MRTKButtonListener's AddListener and RemoveListener are harder to read than they need to be. They track the "object was temporarily activated" state in a local named `tag`, and they pass throwaway `var active` locals to SetActive. I'd like both methods cleaned up so the flag's purpose is obvious, with the calling code behaving exactly as it does today.

Right now both AddListener and RemoveListener check whether the Interactable's GameObject has activeSelf false. If it does, they set a bool called `tag` to true and activate the object through a local `var active = true`. Then they wire or unwire the enter/exit/press/release handlers. At the end, if `tag` is set, they deactivate the object again through another `var active = false`. The logic works, but `tag` says nothing about what it records, and the `active` locals are pure noise. Because `tag` is also the name of a Unity GameObject concept, it is easy to misread.

I'll rename the flag to `wasInactive` and pass the literals true and false straight to SetActive. I considered pulling the activate-then-restore pattern into a shared helper or a using-style scope. That would change the structure of two small static methods more than a readability fix calls for, so I'll leave it for later. Behaviour has to stay the same: objects that start inactive are briefly activated and then restored to inactive, and objects that start active are left alone. A test should check that activeSelf is unchanged after AddListener and after RemoveListener, both for an initially inactive object and for an initially active one. Nearby, the ModelSelect code is getting a similar tidy-up, where the `accidentTrasform` spelling is corrected.